The site test that covers offline exam results jumps straight to the card-reader and score-import pages by hard-coded URLs. For the score import it even writes its own query string, with a fixed pass mark of 60. A user never gets to these pages that way. They open the card-reader page from the "读卡导入" menu item, and they open score import from the "成绩导入" link on a paper's row in the exam paper list. That link already carries the paper key and its pass mark. The test should follow those routes, so that a broken menu entry or row link fails the test instead of going unnoticed.

Right now the test defines the card-reader page as a constant. It posts back to that page to choose a plan, uploads an answer card, and checks the statistics list. For score import it builds the URL "CorrectExam_Import.aspx?passmark=60&ExamKey=" plus a fresh paper key and sends the spreadsheet there. None of this shows that the pages can be reached from the UI. The pass mark in the test is also something the test made up. It does not come from the paper, so if the list generated a different pass mark, the test would not notice.

For the card reader I'll keep the constant and first assert that the main frame page, "/Frame/MainDefault.aspx", contains an anchor to exactly that path with target "main" and the text "读卡导入". Comparing the exact markup is strict, but the other tests in this suite already pin markup the same way. A full-string check also tells me the link points at the page the test then uses.

For score import I'll create the other paper first, then fetch the paper list and pull out the href whose text is "成绩导入" for that paper's key. I'll match "ExamKey=<key>&amp;passmark=\d+" in that order and avoid fixing the number. That way the test uses whatever pass mark the row provides. The href is HTML-encoded in the page, so it needs WebUtility.HtmlDecode before it can be requested. I'll also assert the match is not empty, so a missing link fails at that point and doesn't turn into a confusing upload to an empty URL.

The existing final assertion stays as it is: 73 is recorded as "通过". That expects the paper's pass mark to be low enough for 73 to pass, which is probably 60 from NewPaper, though I should confirm that. The regex also depends on the parameter order in the list's link, so if the page builds them the other way round, the pattern has to change. Nothing else in this test needs to change. Its card-reader half still checks the option list and the 50% accuracy entry.